At startup, nothing in the program sets up the heavy-resource lifecycle manager. TM and termbase lists, editors, jobs, corpora and Muses all load and keep their resources through it, and today every test has to initialize it by hand. Startup should set it up once, for all of those resource types.

The application's startup initializer currently sets up the language list and the DocConverter SDK, but it never sets up HrLifecycleManager. Handlers that call HrLifecycleManager.Instance and ask it to load TMs, termbases, corpora or Muses therefore depend on something else having created it. The tests show the gap. They call InitInstance themselves, each with only one type (TM or TB), and all but one guard the call with a null check. So any process that does not go through one of those paths probably has a null instance.

I'll call InitInstance once, right after the DocConverter initializer, and pass TM, TB, Corpus and Muse so a single manager covers every handler. I prefer this to lazy creation at each call site, because the tests show initialization happening in scattered places, each registering just one type. Once startup covers it, the tests' own InitInstance calls and null checks become redundant and have to go, and the tests run inside ProgramStart.Program instead. A test should show that after the program's start, HrLifecycleManager.Instance exists and registers a TM as well as a TB.